The rotating label control in Dalritro.MO.BO is hard to read in two places. The paint handler keeps the measured text size in a variable called mySize, which says nothing about what it holds. The drag handler builds the new position in a throwaway result variable before assigning it to Location. This is a readability cleanup that runs across several files. Behaviour must stay exactly the same: sizing, rotation and drag maths should be untouched. The aim is to make the sizing and translation logic easier to follow for whoever maintains this control next.

In the paint handler, the control measures its Text with its Font through e.Graphics.MeasureString and stores the result in mySize. It then switches on RotationAngle. For Zero and OneEighty it sets Width and Height from the measured width and height. For Ninety and TwoSeventy it swaps them. For the three non-zero cases it translates before rotating: by the height along x for 90, by width and height for 180, and by the width along y for 270. Every one of those lines reads mySize, which hides the fact that it is the size of the text, not of the control. The control is being resized from it, so the two are easy to confuse. Renaming it to textSize makes lines such as "Width = textSize.Height" explain themselves in the 90 and 270 cases.

The second spot is the mouse-move branch. It converts Cursor.Position to parent client coordinates and subtracts MouseDownPosition so the control doesn't jump to the cursor. It then stores that Point in result, assigns result to Location, and sets HasMoved. The temporary adds nothing, so I'll assign the new Point straight to Location. The same cleanup is going into the barcode drag handlers and a few conversion helpers, which keeps the style consistent. I'm choosing a plain rename and inline rather than pulling the width/height swap into a helper. That would be a bigger restructuring than a cleanup pass justifies, and it could blur the per-case translation comments.

The edge cases are all about not changing behaviour. The order of operations must stay the same: the Location assignment still comes before HasMoved = true. The Point arguments are the same expressions, and Convert.ToInt32 still rounds the float sizes exactly as before. Since the rename touches many lines, I need to make sure every use of mySize in the method is replaced and nothing else in the method already uses the name textSize. The compiler will catch a missed rename. It won't catch a swapped Width/Height, so I'll compare each case carefully against the current code.

There is no new behaviour to test, so existing tests should pass unchanged. If anything is added, it would be a regression check. For each RotationDegrees value, after a paint the control's Width and Height should equal the measured text size, swapped for 90 and 270. A simulated drag should set Location to the cursor position minus the grab offset and set HasMoved.